Several UI mediators have misspelled method names: the flag screen's apply-button handler is "BtnClickAppley", and the rank screens have "BtnClickLelfPage" and "InitCreatItemListUI". The typos make the code harder to search and read. These names should be spelled correctly, with no change in behaviour.

In FlagMediator, the apply-flag button is wired with btn_applyFlag.SetClickDelegate(BtnClickAppley). That handler sets the current sacrifice level, and its logic is fine. Only the name is wrong. The method is private, so the rename should only touch the declaration and the one delegate registration in this class. I'll still search the project for the old spelling to be sure nothing else refers to it, for example by string or reflection. The same kind of typo shows up in RankActivityMediator and RankMediator (BtnClickLelfPage, InitCreatItemListUI), so I'm fixing those in the same pass to keep the naming consistent.

Since this is a pure rename, there are no runtime edge cases. The risk is a reference that gets missed, and the compiler will catch that. A check only needs to confirm that the project builds and that the apply button on the flag screen still fires the handler.